Reads and writes through the HID commander misbehave when they fail or end at an odd place. A range that ends inside a flash block or report moves one byte too many, so a write can change the byte just after the range and a read can run past the caller's buffer. Failed flash commands, report reads and erase-status polls are ignored, and the operation goes on as if it had worked. Devices reporting large feature reports can overrun the fixed-size buffers. Every operation should stay within its range, report failure, and stop.

In the SK51 path, Read and Write walk the range block by block. They load each block into the device temp buffer with CmdFlashBlockOperation, then move chunks with CmdTempBufSequentialRead or CmdTempBufSequentialWrite. When startAddr + len passes endAddr, the last chunk is sized endAddr - startAddr + 1. The test that trims the chunk treats endAddr as exclusive, since it fires only when startAddr + len is greater than endAddr, so the +1 moves one byte past the end. On a read, that byte lands in the caller's buffer at index + len - 1 and can fall outside an exactly sized array. On a write, the neighbouring byte is overwritten with whatever follows in the source buffer, and the block is then committed to flash. I will size the last chunk as endAddr - startAddr. The loops of the same shape in the other commander get the same fix so both stay consistent.

Nothing checks the boolean results of CmdFlashBlockOperation, CmdSetTempBufWriteAddr and the sequential read and write calls. A dropped command leaves stale temp-buffer data that is copied out or written back to flash. I will return false at each of those calls. That way a failed block read stops the loop before it can commit a half-prepared block, and a failed final flash write makes Write itself fail. Adding one check at each call site matches how the methods already return early on a write-pointer mismatch, and it is lighter than adding exceptions the callers don't expect.

The SK52 read loop only advances startAddr when an input report arrives. The failure case has no branch, so the loop probably spins or silently gives up. I will add an else that logs "Read Failed." and returns false. When a report does arrive, the copy takes bytesReadFromInputReport - 1 bytes even when fewer remain. I will limit it to e - startAddr, which I take to be the bytes left in the current span, so a short final report cannot run past the caller's buffer. The SK52 write loop fills outputReportBuffer from InputReportByteLength - 1 source bytes. It needs the same cap so it does not read past the end of the source array. The padding left in the report is harmless.

After the page erase, the status poll ends either on OpCode 0 or on a failed Sk52Cmd_FlashOp_GetStatus, and writing then starts in both cases. I will add an explicit failure return with "Erase Page Failed." after the loop, matching the message already used for the erase command. The other bootloader commanders have the same poll and need the same treatment.

FindTheHid accepts feature reports from MAX_PACKET_LENGTH - 1 up to 65 bytes and sets MaxDataLen to the length minus one. That can exceed MAX_PACKET_LENGTH, which is probably what MessageBuffer and ResponseBuffer are sized to. I will cap MaxDataLen at MAX_PACKET_LENGTH and update its doc comment. For the same reason, the copy from MyFeatureResponseBuffer into ResponseBuffer has to stop at ResponseBuffer.Length + 1. Otherwise a long feature report indexes past ResponseBuffer.

A test should read 11 bytes, write 10, and read back. The 10 bytes must match, and the 11th byte must be unchanged, which catches the off-by-one write. It should run on SK51, the CML SK5100 commander and SK52 through the bootloader, using a length that ends inside a block or report. A second test should pull the chip out after the device is found and check that reads return false instead of succeeding.